The echo effect states its longest delay twice: the "delay_ms" parameter caps at 2000 ms, and the delay buffer is separately sized for two seconds. Nothing ties the two, so changing one could make the buffer too small for the allowed delay. Both should follow a single definition.

Today the "delay_ms" parameter is declared with a 2000 ms upper bound. The Processor sizes _line as (2 * sampleRate + 1) * channels, so the literal 2 is the same limit expressed in seconds. If someone raises the parameter's maximum and leaves the buffer alone, a long delay would read or write past the end of the buffer. I want one named maximum in milliseconds. The parameter bound uses it directly, and the buffer length is derived from it as MaxDelayMs * 0.001 * sampleRate + 1 frames, multiplied by channels.

The derivation now uses floating-point math and truncates to int. The extra frame covers the case where the delay equals the maximum, and it also absorbs rounding when the product lands just under a whole number. At 2000 ms the size should match today's. A test should pin down that, at the maximum delay and at common sample rates, the buffer holds the full delay without overrunning for both mono and stereo.